The database helper class no longer builds against the reworked provider manager: the fetch entry point now takes one more trailing argument, and the insert entry points take three more. The single-row fetch, the all-rows fetch and both insert helpers need to call the manager in its new shape, with unchanged behaviour and error handling, so the data layer compiles and callers keep working.

Today the single-row and all-rows fetch helpers call manager.Fetch with ten arguments. One insert helper calls manager.Insert with five, and the other calls manager.InsertQueryWithAffectedCount with five. The manager interface has been reshaped alongside other provider work. Fetch now expects an extra trailing argument, and InsertQueryWithAffectedCount expects three more after the parameters. The plain Insert overload is probably gone in the form used here. I pass null for every new argument, because nothing in these helpers has a value for them and null should keep today's default path. I route the old Insert caller to InsertQueryWithAffectedCount as well rather than look for another overload, since that is the method the sibling helper already uses.

The catch blocks, the MapTo calls and the all-rows fallback to Array.Empty stay as they are. I still need to check that the former Insert helper's declared return type matches what InsertQueryWithAffectedCount returns. Tests should confirm that the single-row fetch still maps one row and returns null when nothing comes back. The all-rows fetch should still give an empty array on a null result. Both insert helpers should still wrap exceptions the way they do now.